On Mono, the SmartList grid shows blank cells when its collection takes a new underlying table after binding, and again when rows are added to that table later. Users see empty rows in place of their data. The grid should always show the current rows and their values.

SmartList binds DataGridView.DataSource to _Items once. When the collection switches to a different table, Mono's grid seems to keep stale binding metadata. It then renders cells as blank, both for the swapped-in table and for rows added to it afterwards. DataReset already handles _Items.DataChanged, but that only refreshes toolbar state. The fix I want is to handle _Items.DataSourceChanged and rebind: set DataSource to Nothing, then back to _Items. Assigning the same object again would probably be a no-op, so the grid needs the null step to force it to rebuild its columns and rows. Rebinding is simpler than trying to patch the grid's internal column state.

A related issue sits elsewhere. In VirtualColumnManager.Table_RowChanged, added rows have their XML built only when the XML column is DBNull. A typed table's empty-string default slips past that check, so the test becomes SafeString(...) Is Nothing. I should check that rebinding keeps the current row and selection usable. A test should swap the source, add a row, and assert the grid cells carry the values.